The craft-system controller that works out authorization status for a target application (role and group selection, contextual groups, marking roles and groups active) no longer compiles. It imports a namespace that does not resolve, and its fully qualified references to the application selection-mode types, the application information interface and the role id type bind to the wrong place. The aim is to get this file building again without changing any authorization outcome. The role and group selection rules for every mode combination must behave exactly as they do now. Without the fix, the security assembly cannot be built.

This controller sits in Talmerex.VisualGuard.Security.CraftSystem.Controller. It refers to the application-level types through a Security prefix: Security.App.VGIApplicationInformation, Security.App.VGRoleSelectionMode, Security.App.VGGroupSelectionMode and Security.App.VGGroupSelectionDisplayMode. The role id is written Security.Role.VGRoleId. It also has a using for Talmerex.VisualGuard.Security.CraftModule. The logic in SetAuthorizationStatusForTargetAppForRole, SetAuthorizationStatusForTargetApp, GetContextualGroup, MarkActiveForGroups and MarkActiveForRoles is sound. The problem is only in how names resolve.

I think the cause is C# name lookup. When the compiler meets the leading Security identifier inside CraftSystem.Controller, it searches outward through the enclosing namespaces. The project has a Talmerex.VisualGuard.Security.CraftSystem.Security namespace, since other files import it. That means Security is found at the CraftSystem level first, so Security.App is looked up as CraftSystem.Security.App, which does not exist. The CraftModule using looks stale, and its namespace probably no longer resolves, which is its own build error.

The fix is to drop the Security prefix and write App.… and Role.…. An unqualified App keeps searching outward past Controller and CraftSystem and reaches Talmerex.VisualGuard.Security, which does contain the App and Role namespaces. I'll also add a using for Talmerex.VisualGuard.Security, to match the other files in this set. It documents the dependency, but it does not itself bring nested namespaces into scope. The enclosing-namespace walk is what makes App and Role bind. An alternative is global::Talmerex.VisualGuard.Security.App.… everywhere, which is watertight but noisy across dozens of comparisons. Another is a namespace alias. The shorter form is more readable and follows the direction of the sibling edits.

The short names bring their own edge cases, and I still need to check them. If any namespace between Controller and the root defines its own App or Role, the short names would be captured the same way Security was. Examples would be a CraftSystem.Role namespace, or a type named Role or App visible in the controller. A removed using elsewhere mentions CraftSystem.Role, so I'll confirm that namespace really does not exist. Inside the class, a member named App or Role would also win over the namespace in simple-name lookup, so I'll check the rest of the partial class as well.

Nothing about behaviour should move. The early return when the target RoleSelectionMode is None stays the same. So do the Single, Multiple and Custom branches comparing source and target selection modes, and the RoleSelectionInvalid or GroupSelectionInvalid combined with InProgress results. The MarkActiveFor* switches and the role id collection from active contextual groups also keep their current form. One oddity stays as it is: MarkActiveForRoles names its flag isGroupSelectionModeNone but sets it true when the mode is not None. Renaming or reworking that is out of scope for a build fix. The other touched files are part of the same cleanup, with stale usings and renamed enum members in the workflow code. They need to compile alongside this one, so the assembly has to be built as a whole.

For tests, the main check is that the assembly compiles. Beyond that, existing tests for role and group selection should pass unchanged. Worth pinning down: a target with RoleSelectionMode None returns Success immediately, and a Single target with a None source and more than one granted role returns RoleSelectionInvalid combined with InProgress. Another case is a Multiple target with a Custom source and no groups selected. GetContextualGroup should still skip groups whose roles carry no entry for the given appId.